Some local variable names in the sample-handling code are misleading. The array that fills the sample dropdown with "Used"/"Unused" labels is called `trueFalse`. The BRR byte arrays returned by `snesbrr.CreateBRR` in the insert paths are called `crackedBRR`. The selected sample index in the playback routine is called `perc`. None of these names says what the value holds, so the code is harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour, messages or how samples are inserted and played.

When `UpdateSampleCombo` rebuilds `SampleCombo`, it builds a 64-entry string array and passes it to `SampleCombo.Items.AddRange`. Each entry is the slot index in uppercase hex followed by ": Used" or ": Unused", depending on whether `spc.GetSampleStart(i)` is greater than zero. That array is called `trueFalse`, which reads like a boolean table, but it actually holds display strings for samples. In the two import handlers, `SampleIO.WAVIn()` picks a WAV file, `snesbrr.CreateBRR` converts it, and the resulting byte array is called `crackedBRR`. Nothing in these handlers is cracked. The array is just BRR data, checked for null, compared against `spc.FreeSpace` in the looped path, and passed to `spc.InsertSample` in the other. In the playback routine, the selected index is held in `perc`, which suggests percussion or a percentage when it is really a sample index.

I'm renaming these locals to `stringSamples`, `brrData` and `sample`. Each is scoped to a single method, so a local rename is the whole job. I'm not extracting helpers or changing the two import handlers, even though they duplicate the `CreateBRR`/null-check sequence. Merging them would change structure, and the goal here is clarity with no behavioural risk.

The one thing to watch is that every use of each name gets updated in its scope. In the looped-insert handler, `crackedBRR.Length` is used both in the `FreeSpace` comparison and inside the `MessageBox.Show` text. Missing either one would fail to compile. In the playback routine, `perc` appears four times across `GetSampleSize`, `GetSampleStart` and `snesbrr.PlaySample`. The user-visible strings stay exactly as they are: the slot labels and the "Can't insert looped sample" message. `SampleCombo.SelectedIndex = newindex` is also left untouched.

No new tests are really needed because behaviour does not change. A successful build confirms nothing was left dangling. A quick manual check that the dropdown still lists 64 hex-labelled slots, that inserting a WAV still works, and that the oversize-looped-sample message still reports the sizes in hex would pin the unchanged behaviour down.